Three Test and Receiver menu entries misbehave. When the Black Widow Controller window is closed and reopened, the box's connection is lost, so the user has to reconnect every time. Update Receiver Settings opens even when no receiver is connected, using a blank port and a guessed baud rate, instead of asking the user to pick a receiver as the other receiver commands do. WiFi FER should be set up the way the other port views are. The program should keep one Black Widow link for its whole life, and it should ask for a receiver before updating settings.

In the main window's menu setup, "Black Widow Controller" creates a fresh FrmBlackWidowConnect and hands it to ShowPortWindow with no port. Whatever link to the box that form makes belongs to that form instance. When the window closes, the link goes with it, and a new window starts disconnected. "Update Receiver Settings..." calls ConnectedPortOrNull. If that returns null, it still opens frmReceiverUpdateSettings with a null port name, a hard-coded "115200" and a null receiver name. "Apply Patch..." goes through WithPort, and other entries go through OpenForPort, which tie the action to a real PortManager.

The Black Widow connection needs an owner that outlives the window. The main form lives for the whole program, so I give it one readonly SolraRel.Classes.BlackWidowPortHandler. Each time the menu opens a controller window, I assign that handler to the window through a BlackWidowHandler property. A reopened window then sees the same handler and finds the box still connected if it was left that way. I could make the handler a static field on the form class, but that hides who owns the link. Keeping it on the main form matches "one for the program" without tying it to a form's lifetime. FrmBlackWidowConnect has to gain the BlackWidowHandler property and use the handler it is given instead of making its own. It also must not close the shared link when the window closes; I still need to check that in its closing code.

For Update Receiver Settings I wrap the call in WithPort, the same way Apply Patch does. The form then always gets the port's real PortName, BaudRate and RxName, and I drop the null fallback and the guessed baud rate. Firmware update stays on ConnectedPortOrNull on purpose, because flashing has to work without a live receiver. Settings, though, describe a specific receiver, so asking for one is right. I expect WithPort to show a message when no port is connected, but I should confirm what it shows and its caption.

WiFi FER moves from a constructor that takes the comm to a parameterless constructor plus setting CommWindow. That is the pattern Raw Byte View already uses in this menu. It depends on frmCommWiFiFER having that constructor and a CommWindow property, so that form has to change with it. I should also check that nothing else still calls the old constructor.

Edge cases. Several controller windows could be open at once, and now they share one handler. The form's connect and disconnect code should cope with finding the handler already open, rather than assuming it starts closed. Any handler state that depends on a window, such as event subscriptions, must be dropped when that window closes, or the handler will keep dead forms alive.

Tests should pin both menu paths. With the main form shown, clicking "Black Widow Controller" should give exactly one FrmBlackWidowConnect MDI child. In the test environment no box port opens, so clicking Connect and then the RF on/off checkbox should each raise one message box: Connect reports the failure, and RF asks for a connection first. That makes two in all. Clicking "Update Receiver Settings..." with no receiver should close exactly one modal, the one captioned "SolraRel", and should not open the settings form.